The FTP deploy test starts its own pyftpdlib server inline. It picks a free port, launches the process, waits for the port to accept connections, and kills the process in a finally block. Other deploy and content tests now need a throwaway FTP server on loopback with the same deployer/secret login. Copying that setup into each of them is fragile and easy to get wrong. I want one shared fixture that every test can use and that always stops the server.

I also want the test-deploy wait to end as soon as the run has a result, including when it fails, instead of waiting only for the final stage.

Today the test makes a temp folder with NewDir() and probes a free loopback port with a TcpListener. It starts /usr/bin/python3 -m pyftpdlib on that port with write access, user deployer and password secret. It retries a TcpClient connect up to 100 times with 100 ms sleeps, then runs the deploy. A finally block kills the server and waits for it to exit. None of this is specific to this test, and other tests now want the same server, so the setup and teardown belong in a small class. I don't want a test base-class helper for this, because the class can be created wherever it is needed.

I'll write an IDisposable class that exposes Root and Port as readonly fields. It creates its own folder under the temp path, since NewDir lives in this test class and other suites shouldn't depend on it. The constructor does the port probe, the process start and the connect wait, and Dispose does the Kill and WaitForExit. The test then becomes a using block. The "site" subfolder, the DEPLOY row with server.Port in FIELD2, and the file check under server.Root stay as they are. The Diagnostics, Net and Sockets usings go away from this file. Threading stays because the polling loop still sleeps.

The polling loop currently spins until status.CurrentStage reaches TestDeployStages.Finished. If the test deploy fails before that stage, the loop runs all 100 iterations for nothing, and the assertion on Result only shows the failure afterwards. Waiting while status.Result equals DeployResult.InProgess (the enum member's spelling) stops as soon as there is any outcome. The loop keeps reading the same status object it got once from GetTestDeployStatus, as before, so I'm relying on that object being updated during the run. That is worth a look.

One edge case: the probe releases the port before python binds it, so another process could grab it in between. The connect loop also gives up silently after 100 tries, so a server that never starts surfaces later as a deploy failure. Dispose assumes the process is still running. The test should still pin down three things: the FTP deploy returns DeployResult.Finished, remote.html under Root/site contains "Over FTP", and the test-deploy listing contains remote.html with a Finished result.